The progress dots panel misbehaves when it is shown more than once. Each time the panel re-initializes, the dot list keeps growing and each dot gets another hover component, and animations can keep running after the panel is disabled. Re-enabling the panel should leave it in the same clean state as the first time.

Right now `initDots` appends the Ehdi, Matta, Queen (and other) children to `_dots` without clearing it first. So if it runs again, for example on a later enable, the list holds duplicates. The loop over `_dots` then calls `AddComponent<UIHover>()` on every entry. That stacks extra `UIHover` components on the same objects, and the dots probably react to hover several times over. `OnDisable` is empty, so any coroutine started by this handler keeps state that a disable should cut short.

I'll clear `_dots` at the top of `initDots`. I'll also add `UIHover` only when `GetComponent<UIHover>()` returns null, so repeated calls are idempotent. I'll put `StopAllCoroutines()` in `OnDisable`. `LeanTween.cancel` per dot already handles tweens on re-init. The alternative, initializing only once behind a flag, would not reset colors or cancel tweens, so re-running a clean init is the better choice. A test should enable and disable the panel twice, then check that the dot count stays the same and that each dot has exactly one `UIHover`.